In the tutorial, task progress does not update when it should. Picking up items such as power capsules never completes the pick-up task by itself. The end-of-game event re-checks start conditions when it should check whether tasks are finished. Players get stuck on a task they have already met.

The counter setters in this task class each react when their value changes. itemLootNum is the odd one out. When the value rises, it stores _itemLootNum and does nothing more, and the summary comment on it even records that a rise never calls CheckCompleteCondition. As a result, an item pick task is only re-evaluated when some other counter happens to move. The _isGameEnd setter has the same kind of gap: when the game ends it calls CheckStartCondition, but game end is a completion signal, so it should call CheckCompleteCondition. I am making both setters call CheckCompleteCondition and dropping the stale comment. I am not polling from elsewhere, because every other counter already follows this pattern.

The guard on itemLootNum still only accepts values that increase and are non-zero, so repeated or reset values do not trigger a check. On the guide side, itemLootNum is now incremented once per looted item, inside the block that loots it and only for Seq 0. The "Pick up gold 0/3" progress in the tutorial test should therefore advance and complete as gold is collected.